The stats console works out the mean frame time in two places: once where the framerate is updated, and again inside ComputeFpsLine from the same counters. This duplication is confusing and can drift. The frame time should be worked out once, and the comments should explain it clearly.

When the period elapses, the update code sets m_LastFramerate to m_FrameCounter / m_TimeCounter and m_FrameTime to m_TimeCounter * 1000 / m_FrameCounter. It does this before the lines are built, because the lines read these values. ComputeFpsLine then recomputes m_FrameTime with the same expression. The result is identical, so the second assignment does nothing. Its comment, about mean milliseconds per frame with the 30-frames-in-0.5-s example, sits far from the place that actually owns the value. I'll delete the assignment in ComputeFpsLine. The worked example moves into the comment at the shared computation, so one place explains both rates. The sibling console file gets the same cleanup.

Keeping the computation local to ComputeFpsLine would be the other choice. I reject it because the other lines probably read m_FrameTime too, and they depend on it being set first. Behaviour should not change, since the values are equal. A test should check that 30 frames over 0.5 s still gives 60 fps and about 16.67 ms.